When a renewable-energy measure (Supplement 2) is saved to XML and loaded again, it loses its share. A biomass boiler, for example, is written with a share of 0.15, but after reading it back it reports 0. Only district heating/cooling keeps the share it was given. Every measure should come back from XML with exactly the share that was written. The share feeds the renewable-energy evaluation, so a silent drop to 0 changes results for any project that is saved and reopened.

The base class Supplement2Measure keeps the share in the protected field paValue, which is a fraction (0.15 means 15 %). The public fPA property is marked [XmlAttribute] and its getter returns paValue, but its setter is empty. The XmlSerializer therefore writes the attribute correctly. On reading, it calls the parameterless constructor and then the fPA setter, which throws the value away. For the biomass boiler and the biogas CHP, the parameterless constructors leave the share at 0, so 0 is what the caller gets back. District heating/cooling already overrides fPA with a working setter, which is why it round-trips.

One option is to copy the district heating override into every measure class. That would repeat the same code in each subclass, and any new measure would have the same bug until someone noticed. The simpler fix is to make the base setter assign paValue. Subclasses that override fPA keep their own behaviour. Callers that set fPA on other measures are probably rare, because the setter did nothing until now. Those call sites still need a look, because their assignments will start taking effect.

The doc comments currently state that the setter discards its input, that only constructors and the district heating override write paValue, and that district heating is the only measure with a working setter. All of these become false and need rewording. The comments on the biomass boiler and biogas constructors should say that the share, not just the type code, is restored through a setter after XML reading. Binary serialization of these measures is a separate path. I am not changing it here, but I should check that it still carries the share.

The test should serialize a Supplement2MeasureBiomassBoiler built with its parameterized constructor, whose share is 0.15. It should then deserialize the result with an XmlSerializer for that type and assert that fPA equals 0.15f. Using a measure other than district heating matters, because district heating already passes and would not catch the fault.